Every caller that releases head or body turning by passing a bare null to SetHeadTarget or SetBodyTarget has to keep working now that the turning API is being extended. Those calls must still clear the target with the same flag, and the project must build.

Two deferred callbacks fire after 5 seconds and call m_Turning.SetHeadTarget(null, true), then set ActionOn. One callback first paves the way to EndPoint when it has a value. The other first sets the body target to WalkPoint. The turning setters are probably gaining an overload whose first parameter is also nullable, most likely one taking a Vector3? alongside an existing reference-typed target. If so, the bare null literal becomes ambiguous and these calls stop compiling. Other callers in the project, such as the catch sequence that releases player and monster turning, hit the same problem.

To fix it I give the null a type by writing default(Vector3?) in every such call. I prefer this to removing an overload or switching to named arguments because the call reads the same everywhere. I still need to confirm that the Vector3? overload treats null as "no target", just as the old call did, and that the bool flag keeps its meaning. I should also search for any remaining bare-null calls. A test should check that when the deferred event fires, the head target is cleared and ActionOn becomes true.